The TreeList printing and node code relies on newer C# language features such as lambdas, LINQ, auto-properties and object initializers. It needs to build again with the older compiler and framework the product still targets. Printed output must not change: column headers, summary footers and per-node row footer summaries should print exactly as before.

The node-printing operation closes pushed nodes in PrintRowFooters. When ShowRowFooterSummary is on, it calls printer.DrawBand and passes a lambda that builds each column's text. That text is TreeList.GetSummaryText applied to treeList.GetPrintSummaryValue over node.Nodes, using the column's RowFooterSummary. The lambda is what an older compiler rejects. A hand-written anonymous delegate would be one fix, but it would capture node inside the loop and stay awkward. The printer's other DrawBand callers need the same treatment anyway, because the column-header band also passes a lambda. So I'm changing DrawBand to take the node collection and a flag, and it works out the text itself. The header call passes null and false, and this row footer call passes node.Nodes and true.

The row footer text has to match what the lambda produced, with the same summary type, the same nodes and the same final false argument to GetPrintSummaryValue. The DetailFooter call also needs converting, and I still need to check that it keeps its current behaviour. I'll also clean up the single-line FinalizeOperation. A test should print a tree that has row footer and total summaries and compare the footer strings and band positions with the current output.